The HogaAuftrag proxy class, and several sibling proxy classes, no longer build against the Caché client library we reference. The boolean and timestamp getters, and the class methods that return those types, name return-type identifiers that the library's `ClientTypeId` does not appear to provide under those spellings. Affected members include `Bestaetigt`, `Hogashop2`, `ImportZeitpunkt`, their DisplayToLogical helpers and `IDKEYExists`. They should compile again and keep returning booleans and timestamps exactly as before, so the order data stays usable.

Every boolean and timestamp accessor in HogaAuftrag follows the same pattern. It gets a `CacheMethodSignature` from the connection and declares the return type with `SetReturnType`. It then calls `GetPropertyS` or `CacheObject.RunClassMethodS` and casts `cms.ReturnValue` to `CacheBooleanReturnValue` or `CacheTimestampReturnValue`. It clears up in `finally`. The return type is declared as `ClientTypeId.tBoolean` or `ClientTypeId.tTimestamp`. Those member names are probably not what the `ClientTypeId` type we compile against defines. Its spellings look like `tBool` and `tTimeStamp`, with a capital S. The result is a build failure rather than a runtime fault.

The fix is a straight rename of the enum member at each call site. For booleans that covers the `Bestaetigt` and `Hogashop2` getters, `BestaetigtDisplayToLogical`, `Hogashop2DisplayToLogical`, `IDKEYExists`, and the neighbouring class method that takes `K1`, `K2` and an `id` by reference. For timestamps it covers the `ImportZeitpunkt` getter and `ImportZeitpunktDisplayToLogical`. The casts stay as they are: `CacheBooleanReturnValue` and `CacheTimestampReturnValue`. Comments in sibling files stress that the declared type and the cast must agree. I am changing only the identifier's spelling, not which type is declared, so that pairing still holds.

The code suggests other routes. One sibling passes `(int)ClientTypeId.tBool`, so I could pass raw integers instead of enum members. I could also add local constants that alias the old names. Raw numbers would hide the intent and tie us to values I have not checked. Aliases would leave a second vocabulary that the next person has to decode. Pinning an older client library just to keep the old spellings is a bigger decision than this calls for. Using the library's own member names keeps the proxies readable and in line with the other generated classes.

For edge cases, I want the meaning to stay the same, not just the build to pass. The getters return nullable values, so a server property with no value should still come back as null. It should not silently become false or a default date. That depends on the return-value classes, not on the enum name, so it should be unaffected. Still, it is worth confirming that `tBool` maps to the same wire type `tBoolean` was meant to. Other `ClientTypeId` members used in this file, such as string or integer types, also need a look in case their spellings have drifted too.

Several other proxy classes get the same rename: VelleLor, VelleLor.SD, Mandatskontrolle, DBProduktQS, DBCore, GarlaRio, TalleBex, ZaldeRia and the Vorbestellung properties. Some of those files also drop their `ServerClassName` constant. HogaAuftrag still passes `ServerClassName` to `RunClassMethodS`, so I should check where that value now comes from for this class. A few sibling comments still say "tBoolean" and would be worth updating so they don't contradict the code.

A test should show two things. First, the project compiles against the current client library. Second, against a live or stubbed connection, reading `Bestaetigt` and `Hogashop2` gives true, false and null correctly. `ImportZeitpunkt` and its DisplayToLogical helper should return the expected `DateTime`, or null when unset. `IDKEYExists` should return true for an existing K1/K2 pair and false otherwise, without an `InvalidCastException` from the return-value cast.